Adding a card to a hand that already holds it does not behave sensibly. It should end up exactly once, at the end of the hand, with the other cards keeping their order. Adding the hand to itself should leave its contents and order unchanged, instead of duplicating or scrambling cards.

Today the list's Add just calls Insert(Count, card). If the card is already in the list, nothing detaches it first, so the same card can be left twice or in an odd position. The cleanest fix is to call TryUnparentCard(card) at the start of Add, before Insert(Count, card). The card then leaves its current list, including this one, and Count already reflects the shorter list when the card goes back in at the end. I prefer this to a check inside Insert because appending at the end is what Add means, and other callers of Insert probably still need a look.

AddRange(hand) with the list itself as the source is the tricky case. It probably iterates the same collection it modifies, so I still need to check how AddRange enumerates. The test should pin down two things: re-adding the first of three cards moves it to the end, and adding the hand's own cards to the hand leaves the order unchanged.